The "characters/CannonMan" hero prefab can only be built inside a HeroTests instance, where it is stored on the instance's field. The new networked battle tests also need a CannonMan hero for the player and the AI, so they can really fight. The prefab should be buildable from those tests too, without copying the setup.

Today HeroPrefab is a private instance method. It builds "characters/CannonMan" through Placeholder.ResourcePrefab with a serialized setup. That setup adds a CharacterController and a disabled NavMeshAgent, and more follows. The method writes the result straight into the hero field. Spawn calls it lazily when hero is unset. Because the method both builds and stores, nothing outside a HeroTests instance can reach it. BattleNetTests now has Enter put the account on avatar 1, and HeroNetTests fights with it, so those tests probably need the same prefab loaded.

I'll make the method internal static, rename it CannonMan, and have it return the GameObject. Spawn then assigns the result to hero itself. The other option is to move the prefab setup into a shared helper class, but that moves more code than needed. I still need to check whether Serialized is static, because a static method can only call static helpers. Spawn should behave as before. The battle tests should confirm that a CannonMan hero loads, fires and takes damage.